The stage scripts are hard to read because of throwaway local names. In Stage034's drag handler the event is held in `tempPointEventData` and the hit-test result in `b`, and `IsWordIncameraFrame` returns another `b`. A reader cannot tell what these hold without tracing them. The same pattern appears in sibling stages. I want these locals renamed to say what they mean, with no change in behaviour, so the drag and hit-test logic is easier to maintain and review alongside the other stages.

In Stage034's drag handler, the event is cast to PointerEventData and held in `tempPointEventData`. The dragged object's RectTransform is then snapped to `GameHelper.ToCanvasPoint` of the pointer position. The code tests the resulting anchored position against `m_cameraFramePanel` via `IsWordIncameraFrame` and stores the answer in `b`. When `b` is true it sets `m_isInThePanel` and tweens `m_answerText`. `IsWordIncameraFrame` is a set of nested checks: x must be at or above the panel's left edge and below its right edge, computed from localPosition and half the rect width, with a matching test on y. It sets and returns another `b`.

I plan to rename the locals. The cast event becomes `pointerEventData`, the handler's result becomes `isInFrame`, and the helper's flag becomes `isInside`. `magnifyingGlassRect` already reads well here, so I keep it. Stage039 reuses the same helper and handler shape. There the dragged thing is a word rather than a magnifying glass, so a neutral name like `draggedRect` fits better in that file. Other stages have `obj`, `moveTemp`, `mousePos` and similar names that get the same treatment.

I don't want to restructure anything in this pass. The nested ifs could collapse into a single expression, the duplicated helper could be shared, and the repeated `GetComponent` calls could be cached. Each of those changes something a reviewer has to re-verify, including the inclusive-left, exclusive-right bounds. Keeping this to renames lets the work be checked by reading alone. The comment about anchored position and local position sharing a parent space still applies and stays. Nothing outside each method refers to these locals. There is no new behaviour for a test to pin down, but a quick play-through of the drag into the frame would check that nothing regressed.